When the UI canvas fades, the wire's line renderer keeps launching another endless redraw loop every frame the canvas alpha changes. Those loops pile up until the wire is explicitly stopped, which wastes CPU and redraws the same curve many times per frame. The wire should have at most one redraw loop running at a time, and it should still be able to resume after the object is disabled and re-enabled.

Right now, whenever the canvas alpha differs from the previous value, the update path calls UpdateLine(true), and that unconditionally calls StartCoroutine(CalculateAndDraw()). The existing comment admits that each call starts another endless loop, and only UpdateLine(false) clears them through StopAllCoroutines. During a fade the alpha changes on many consecutive frames, so the loops multiply. The fix is to keep a handle to the running coroutine and start a new one only if that handle is null.

The handle has to be cleared everywhere the loop can die. UpdateLine(false) already calls StopAllCoroutines, so I null the handle there too. Unity also stops coroutines when the game object is deactivated, so I add OnDisable to reset the handle. Otherwise a stale non-null reference would block any redraw after re-enabling. I could have used a bool flag, but a Coroutine reference fits StartCoroutine's return value. I update the comment in the alpha branch to match the new behaviour. A test should check that repeated alpha changes leave exactly one loop running, that UpdateLine(false) followed by a later alpha change starts a fresh loop, and that disabling and then re-enabling does too.